The test that checks a four-band side panel (maxSidePanel of 100, with an extra "Halt" button) sits among the flow tests, but what it checks is the metronome rhythm each speed key sets. It starts the game on the shared persistent data path and expects the global error count to be exactly zero. It should sit with the music tests, start the way they do from a fresh state, and check only that the game run itself logs no new errors.

Today the speed-band test lives in FlowTests. It starts Program on Application.persistentDataPath, widens the SidePanel to 100 and appends a "Halt" Image with LINQ's Append. It then steps through Calendar, Week1Day1 and Continue, asserts that Debug.ErrorCount equals 0, and checks that SpeedLow, SpeedMed and SpeedHigh give Minim, Quaver and Semiquaver, and that holding SpeedUp for 4 stays at Semiquaver. Most of these asserts are about Metronome rhythms, so the test belongs in MusicTests. There the existing test calls Player.Reset() and starts GameHost.Program in a temp subdirectory, which keeps runs from sharing saved state.

I'll move the test rather than copy it, and give it the same Player.Reset and temp-directory start as the music test. The absolute zero check is fragile, because the error count probably runs across tests. So I'll record Debug.ErrorCount after the panel tweak and assert that the navigation adds nothing. MusicTests has no Run helper; its existing test loops over GameHost.Commands.Run by hand. I'll add a small static Run(params string[]) and switch that test over to it. To avoid relying on System.Linq being imported, I'll build the button array from a List with the Halt image added. The test should still pin the three key rhythms, the held SpeedUp top, that the game is running, and that no new errors appear.